Looking up a document movement by its id, or a custom flag by object id and flag group, forces the caller to also name the movement kind or object type, even when they don't know it. Callers should be able to omit it and still get the record.

Today the manager interface declares PobierzRuch(ruch, err, mr_id, rodzaj) and PobierzFlageWlasna(flaga, err, idObiektu, grupaFlag, typObiektu) with every argument required. A caller holding only an mr_id, or only an object id and a GrupaFW_ERP group such as Dokumenty and its aliases, has to invent a rodzaj or typObiektu. A wrong guess can make the lookup miss. I make the last parameter optional, defaulting to RodzajDokMagRuchuERP.NONE and TypObiektuFW_ERP.NONE. I still need to check that both enums have a NONE member.

I prefer a default value to a new overload. An overload would need a new method on every implementer, while a default keeps one signature. C# applies interface defaults only when the call goes through the interface, so implementers should carry the same default too. The real work is in the implementations: NONE must mean "don't filter on kind/type" rather than matching nothing, and that logic still needs a look. If an id alone matches several rows, the result must be predictable. Tests should pin down that an id-only call returns the record and that an explicit kind still filters as it does now.